On iOS, shared code that opens the task hub page in the browser, or that reads the user's biometric sign-in settings, has no iOS implementation it can get from the container. Those features should work on iOS as they do elsewhere, so the task hub link opens and the biometrics settings are reported correctly.

The iOS setup registers its platform services as lazy singletons: the data store, the device helper, the haptic engine and the PDF service. Nothing is registered for the web-page helper or the biometrics user metadata manager that shared code expects. Resolving either one on iOS therefore fails. I am adding two small iOS classes and registering them the same way, right after the haptic engine. The web helper opens the message channel's task hub URL for the account number and ignores the SMS and email templates. The metadata manager reports biometrics as enabled whenever the device uses any biometrics other than none, and reports prerun as allowed based on Settings.BiometricLoginSuccess.

Both classes take IDeviceHelper through their constructors. Lazy construction fits them, because the device helper is registered first and nothing is built until something asks for it. I follow the existing Helpers. prefix style. The interfaces probably live in the Core helpers namespace, though, so I still need to check that the qualified names resolve to the Core interfaces and not to a missing iOS type. A test should resolve both services from the container and check two things. First, that BiometricsEnabled is false when the device reports no biometrics. Second, that the opened URL is the message template formatted with the account number.